When the Sampler tool runs as a component in its own scene, it cannot shoot its balls. It relies on an owner-style aim shooter that assumes a live match and registered listeners. The sampler should shoot every spin and power combination on its own and write the trajectory file the parser reads.

Today Start builds an AimShooterOwner and calls RegisterListeners on it. That shooter is tied to a player's turn in a game. A standalone sampler scene has no game, so the shooter has nothing to work with. The only thing the shooter really needs from the model is the physics it uses to convert shots. So I'll switch to AimShooterPhxTest. I'll set Assets.Scripts.Pool.Pool.Model to a ModelLocator whose Physics is a new PhysicsOwner, and initialise that with an empty Transformation2D array. A comment will say there's no match here. Building a full game model would be heavier and isn't needed.

The shooter needs a ball to aim from. Its Init call therefore has to come after the loop that fills balls, using balls[0], with null and true for the other arguments. I should still check what those two arguments mean. The test should run the sampler from its component in a scene. It should wait for rigid bodies to appear, watch the log for errors and exceptions, and then check that the parser reads the file written to the persistent data folder.